The generated AST matcher classes cast every property before handing it to a sub-matcher, writing things like (ICompound)(compoundCasted.Expr) or (Atom)(compoundCasted.Name), even where the property already has a type the matcher accepts. Related node code also compares against null through (object) casts. These casts add noise, draw redundant-cast warnings, and make it harder to see when a conversion is really needed. Please drop them wherever they change nothing, keeping matching behaviour, backtracking order and failure reporting exactly as they are.

Today each single-match method in these matchers checks the node type with a pattern such as compound is JSNegate compoundCasted and then calls MatchCompound or MatchAtom on each property, always through an explicit cast to ICompound or Atom. The multi-match methods do the same inside their foreach loops over MultiMatchCompound and MultiMatchAtom. Optional members such as Init on the declarator and Semicolon on JSVarStat get the same treatment on their .Value before the call. None of these casts affect what is matched. They come from a uniform emission pattern that casts whether or not it is needed.

My approach is to call the sub-matchers directly with compoundCasted.Expr, compoundCasted.Name, compoundCasted.VarDeclarationKeyword, compoundCasted.Init.Value and compoundCasted.Semicolon.Value. This relies on each property's static type already converting implicitly to the parameter type. For Semicolon, the node code elsewhere builds it as Option<JSPunctuator>, so its Value is probably a punctuator atom type that goes to MatchAtom without help. I will confirm this for the expression and keyword property types too, and the compiler will flag any case where the conversion is not implicit. I could instead keep the casts and suppress the warning, but that hides the signal I want: a cast that remains should mean a real conversion.

The main risk is overload resolution. If MatchCompound, MatchAtom or their Multi forms have overloads that take more specific types, removing the cast could make a call bind to a different method. I need to check the matcher interfaces for such overloads before I trust that this is behaviour-neutral. The sibling files have the same hazard where casts such as (JSCatch) and (JSFinally) on Catch.Value and Finally.Value go away. Separately, swapping (object)x == null for x == null in the node classes only preserves behaviour if those types do not overload ==. I need to check that for JSMethod and its members before relying on it.

Control flow stays as it is. The early return of the child's failing result, the combine-on-success step, the option rule that fails when presence and Specified disagree, the SingleElementSequence used when both sides are absent, and the reseeding of currentResult from each outer alternative all remain. I am touching only the argument expressions.

These matchers are probably emitted from a shared template, and the same pattern shows up in the binary-operator, try/catch and other matchers. So this cleanup has to be applied consistently across all generated matcher files. The generator that produces them probably also needs a look, because otherwise regenerating would bring the casts back. The matching change in the node classes, dropping the (object) null comparisons in constructors, Copy and the Builder, belongs to the same cleanup.

For testing, the build itself is the first check. Everything must compile with no new errors and with the redundant-cast warnings gone from these files. Existing matcher tests should pass unchanged. The cases worth pinning down are unary nodes with a failing Expr, to make sure the child's own failure result comes back. Declarators and var statements need coverage for all four Init or Semicolon presence/Specified combinations. Multi-match needs a case where the Name or keyword matcher yields several bindings and the inner property is matched from each one in order.